When a rung is added to this AST node before anything has read its Members list, the rung silently disappears, because the list only exists after that first read. Adding a rung should always keep it, no matter the order of calls. The sibling node has the same gap for instruction members. Without this fix, parsed ladder text can lose rungs with no error.

Right now Members lazily creates membersValue on first read. AddMember only appends when membersValue is non-null. So any caller that adds rungs before touching Members, which is probably the usual path when building the tree from parsed text, loses them without any error. The doc comment even admits this, which suggests it was noticed and never fixed. The simplest fix is to route AddMember through the Members getter. That keeps creation in a single place and avoids repeating the `?? new List` logic. I don't want to create the list eagerly in a constructor, because that changes the lazy design that other code may depend on. I still need to look at RemoveMember, which may have the same null guard. Removing from a list that doesn't exist yet is harmless, though.

The instruction-level node has the same pattern with MembersValue, so it gets the same change. I also rewrite the comments on both so they no longer describe the drop. Tests should cover three things. First, AddMember on a fresh node followed by reading Members returns exactly that rung. Second, several adds keep their order. Third, reading Members first and then adding still works.